The draft flow's step enum no longer lines up with the names the rest of the project uses. The draft state still refers to members such as DraftMatchMaking, DraftIntroVideo and DraftGodChoice. Since the step names changed elsewhere, this code no longer matches them, and probably no longer compiles. The draft state should use the current step names everywhere it sets or switches on the step, and the draft flow should behave exactly as it does now.

Right now this draft state sets m_step directly in two places: to DraftStep.DraftMatchMaking after filling in matchMakingState (God, Phase, AllIn), and to DraftStep.DraftGodChoice once the god-choice sub-state finishes initializing. It also switches on the incoming step to pick a sub-state. Those cases are intro video, entrance purchase, god choice, deck building (which sets CurrentGod from msg.CurrentGod before initializing), ready to fight and result, with a default fallback. The DraftStep enum is probably defined alongside the message types, where its members now follow an upper-case style: MATCHMAKING, INTRODUCTION_VIDEO, ENTRANCE_PURCHASE, GOD_CHOICE, DECK_BUILDING, READY_TO_FIGHT, DRAFT_RESULT. The old prefixed names probably no longer resolve.

I'll rename the references one for one and change nothing else. I won't add aliases or a mapping layer. That would hide a mismatch instead of fixing it, and the enum's numeric values should still line up with the message step if only the names changed, though I need to check that. I'll keep each sub-state and the deck-building CurrentGod assignment exactly as they are. Other users of DraftStep, such as the sub-states and UI, still need a look for stale names. A test should feed each step value through the switch and assert the expected sub-state type. It should also check that matchmaking and successful initialization leave m_step at MATCHMAKING and GOD_CHOICE respectively.